The message announcing a round's winner is wrong from the second round on. It seems to go by the match's running totals, so a player who wins a later round can lose the credit to whoever leads overall. The announcement should reflect only the round that just ended.

When a round ends, `Game` builds its winner message by comparing entries of `playerScores`, covering one winner, two tied winners or everyone. That array probably holds totals for the whole match. So in round two, a player who scored once can be outscored by one who scored twice in round one, and the wrong player is named. `Game` also keeps `playerRoundScores`, which is probably the per-round tally. I'll point every comparison in the message logic at it. I'm not adding a new per-round counter or subtracting earlier totals, since the data already exists. I need to check that `IncreaseScore` updates `playerRoundScores` and that it is reset when each round starts.

The test should pin down the carry-over case. It calls `StartRound`, gives BaiFu two points through `IncreaseScore`, and runs `ROUND_FRAMES`, expecting "gui: Player 1 won the round!". It then waits through the winner screen and countdown, gives Shaolin a single point, and expects "gui: Player 2 won the round!". With match totals, player 1 would still lead two to one.